The authorization profile manager only offers a short list of rights objects. Many rights that the program actually checks are missing from that list, among them the tag, task, workflow, process, storage and backup managers. Because of this, an administrator cannot grant those rights to a profile from the screen. The list should cover every right the program checks, so that profiles can grant all of them.

Today the static AuthObjects array, documented as "the rights the program checks (clsScreenGeral.funcHasAccessAsync)", holds only thirteen names. It has ACCESS-REPORT through TAG-SET-ITEM plus consAuthManager. The profile form probably fills its checked list of objects from this array. Any right checked elsewhere but left out of the array cannot be ticked, so a profile can never grant it. The cause is simply that the array fell out of step with the access checks across the program. The fix is to extend the array with the missing names, such as BACKUP-MANAGER, CHANNEL-MANAGER, DFE-IMPORT-MASS, EMAIL-EXECUTE, STATFISC-RESET, TAG-MANAGER and WORKFLOW-MANAGER, and keep it in alphabetical order. I would still need to grep the funcHasAccessAsync call sites to confirm that each name matches exactly.

I am keeping a hand-maintained list rather than building one by scanning calls. The names sit as string literals at many call sites, and a fixed list stays readable for administrators. consAuthManager stays in place, so the rule that a user must not lose the profiles' manager is unaffected. The test should tick TAG-MANAGER in clbObjects, save, and then assert that clsScreenGeral.funcHasAccessAsync("TAG-MANAGER") returns true. This shows that a newly listed right can be granted end to end, while SERVER-MANAGER stays denied when it is left unticked.